The quotas dialog no longer resolves the unqualified UserAccess type correctly. The name now seems to be ambiguous or to bind to the wrong type. The dialog must compile again and keep reading the owning user of a quota through the data layer's user access class.

The dialog uses UserAccess in two places. One is a field, oUserAcc. The other is a local, ua, created from m_Ab.CreateUserAccess(LoginString) when a quota's ParentKey is for a "User" object. That local then reads the user with ReadList(MxSearchString.MakeKEY(...))[0]. Both spots use the bare name, so the compiler picks the type from whatever using directives are in scope. The data layer is growing, with new access methods and partial classes in Valraria.Data. Probably some other namespace imported here also has a UserAccess, or will soon, which makes the short name ambiguous. I still need to check which imports collide.

I'll fully qualify both spots as Valraria.Data.UserAccess. A using alias at the top would also work, but it changes name lookup for the whole file. Dropping an import could break other types this dialog relies on. Qualifying only these two places keeps the fix local, and the calls to ReadList and CreateUserAccess stay the same. Any other bare UserAccess in this file needs the same treatment, so I'll search the file. A test should confirm the dialog builds, and that opening a quota whose parent is a user still shows that user.